Callers that open a parameter editor or a text viewer (log, output, diagnostics) in the main window always have to pass a window size. Often they have no size to give and only want the form at a chosen location at its normal size. Callers should be able to give just the location and get a sensibly sized window. Opening a table window should work the same way.

Today OpenParameterForm, OpenViewerFormRichText and OpenViewerFormText in MDI all take a required szSize As Size after ptLocation. Any caller without a remembered size has to build an empty Size just to satisfy the signature. ShowRichText's constructor already takes an optional szSize with a Nothing default, and it only applies the size when it is not IsEmpty. So an empty size already means "keep the designer size".

The simplest fix is to make szSize Optional with a default of Nothing on these three functions, and on OpenTableForm in the other MDI file. In VB a Nothing default for a Size structure is an empty Size, so the behaviour lines up with the IsEmpty check. I'm choosing this over adding overloads, because it keeps a single code path and existing callers that pass a size still compile unchanged. szSize is already the last parameter, so making it optional is legal.

OpenParameterForm and OpenTableForm probably hand the size on to their forms. Those forms need the same empty check, so a default Size doesn't shrink them to zero. I still need to look at that.

Tests should cover three cases. Opening each form with only a location gives the form's own default size. Passing an explicit size still applies it. The viewer still registers in and drops out of the window collection.